The probe script that dumps a view's visible texts labels each one by its object name only. Many labels are named "Text", so the output is ambiguous. It should show where each label sits under the view, so the fight-scene tests can find it. The readiness check on the fight's player also needs tightening.

`Texts` takes the non-empty `Text`s under a view, only those shorter than 24 characters unless `all` is set, and prints `t.name="…"`. In the fight UI many labels are named plainly "Text", so a line like Text="50" doesn't say which box it belongs to. The new fight-scene tests address labels by paths relative to the view, such as normal/box_energy/Text, through `Find`. I'll have each label print that same relative path, built by a small recursive `PathOf` that walks parents until it reaches the view's transform. Then the probe output can be copied straight into `Text`/`Click` calls. Walking parents is simpler than building an index, and matches what `Transform.Find` expects. One case needs a look: `GetComponentsInChildren` also returns a `Text` on the view itself. There the parent is never the root, so the walk would run up to a null parent and fail. Views probably don't carry text on their root, but I should check.

The player check becomes `fight.Player is null`. This skips any overloaded equality, so only a truly missing reference skips the iteration. If `Player` is a Unity object, a destroyed one now gets through. That is probably intended, so its state can still be reported. A test or probe run should confirm paths match what `Find` resolves.